In this 2D game, the shotgun-style spread of bullets doesn't fan out across the screen. Each pellet gets a random angle around the world up axis, which tilts it out of the view plane. The bullets should fan out within the 2D play plane instead, so the spread is visible and actually hits things.

Right now, for each of numberOfBulletsFired, I build a random rotation with Quaternion.AngleAxis between -bulletSpread and bulletSpread around Vector3.up. I then instantiate the bullet with transform.rotation * orientation. In a 2D setup the view axis is world z, so yawing around y does not fan the shots on screen. It only tilts each bullet out of the plane, and it probably just foreshortens its movement or makes it miss colliders. Because the offset is multiplied on the right, it is also applied in the weapon's local frame.

The fix is to rotate around Vector3.forward and to put the offset on the left, as orientation * transform.rotation. That applies the spread about world z after the weapon's aim, rather than about some local axis. For a weapon already lying flat in the plane, left and right multiplication would give the same result for a z rotation. Pre-multiplying keeps the spread in world z even if the weapon's transform carries a flip or tilt. I'll also fix the comment so it matches. The bullet settings that follow (lifeTime, damage, explosiveRange) stay as they are. A test should check that with bulletSpread greater than zero, every bullet's rotation differs from the weapon's only about z, within ±bulletSpread, and that its x and y Euler components stay unchanged.